On My Page, a player with no record of the v2 gate mission is sent to the gacha by the footer, but the login appeal dialog path (for example the Day 30 dialog) shows the lock message. Both entry points should agree, so the dialog should open the gacha too.

OnClickMoveToGacha looks up the user mission for GameDefine.MISSION_VER2_5. Today it switches to SCENE_GACHA only when that mission exists and its StatusType is DONE. Any other case shows the lock message, including a missing record. According to the other side of this task, the footer treats a missing record as unlocked. So a player without the record can reach the gacha from the footer but is blocked when closing the login reward appeal. That mismatch is the bug. The smallest fix is to invert the null handling: open the gacha when the mission is null or DONE. A record in any other status still shows the lock message.

I'm not adding a separate fallback or touching the footer. Matching its rule here is enough. I should still check whether other gacha entry points share the old null check.

A test should set up a user with no gate mission record and TotalLogin at 30. RegisterDate should be pushed back 10 days so the Day30 DialogIntroduceLoginRewardViewModel appears. Tapping OnClickClose should then reach SCENE_GACHA. Afterwards the test should restore the user info so other tests are unaffected.